When an envelope is signed in person and the sender has restricted the guest to handwriting, tapping a signature field in the preview still opens the imprint picker. The guest then has to tap "Handwritten signature" before reaching the pad, and meanwhile sees imprint choices they are not allowed to use. In this mode, tapping Sign should open the handwritten signature pad directly. Backing out of the pad should return the guest to the document preview. Drawing and confirming should save the handwritten image as the signer's signature, as it does now. Signing outside this mode must behave as it does today.

Today `ImprintSelectedPageViewModel.OnNavigatedTo`, on its first entry, reads `KeyIsMainSignature` and the existing handwritten data, then always runs `LoadImprintsAsync`, so the picker is shown. The pad is reached only through `HandwrittenCommand`, which pushes `SignturePageMiddlePageViewModel` with `KeyTedToSignaturePad` false and the handwritten data. The preview page has no way to say that this guest may only handwrite, so the picker has nothing to act on. I will have the preview pass `KeyPushSignaturePadPageInPerson`, set when `IsSigningInpersonSignature` holds and the envelope's `InPersonRestrictHandwrite` is `RestrictHandwrite`. For that, the envelope sign info also needs to carry `InPersonRestrictHandwrite` from the response.

The shortcut could go in the preview, pushing the pad itself. I would rather keep the imprint page as the go-between. It already handles the pad's result through the `KeyFromToSignaturePad` branch, and that is where the image becomes the field's signature. So when the flag is set, the page stores it in `_isHandwriteOnly`, skips loading imprints and runs `HandwrittenCommand` at once. The command then also passes `KeyFromImprintSelectedDocInPerson` as false and `KeyPushSignaturePadPageInPerson` as true, so the pad knows the in-person preview opened it. How the pad and the middle page read those keys still needs a look.

Backing out is the edge case that needs care. If the guest leaves the pad without an image, the imprint page comes back up empty, because no imprints were loaded. So I add a last branch: when neither an image nor an imprint id came back and `_isHandwriteOnly` is set, the page pops itself and the guest lands on the preview. The image branch is checked first, so a confirmed drawing still goes through the normal path. In other flows the field stays false, so nothing changes there. The UI test should check that tapping "| Sign" in the in-person restricted flow opens the SignaturePadPage directly. It should also check that, once signing is complete, the signer's stored sign value starts with the PNG header.